The "Parcha Nakal" report, meant to show a single day's sale and purchase copies with one row per voucher line, has no client-side way to fetch its rows from the server. Users need it to load the report for a chosen date.

The API helper already has one static loader per report, such as LoadReportSundryTDSReport. Each builds a RestRequest for a "Report/..." route, sets DbKey and the filters as headers, and sends a GET. On OK it deserializes the JSON, and otherwise it throws with response.ErrorMessage. I'll follow that pattern for a "Report/PurchaNakal" route rather than invent a new calling style.

This report covers one day, so it takes a single AsonDate int plus Mode instead of a From/To pair. I'll pass AsonDate as its ToString form, the same int-date convention the other loaders use. The report view already sets FromDate to the chosen date for this alias, and its switch still needs a "Parcha Nakal" case that calls this loader.

The rows mix sale and purchase lines, so I'll deserialize into the generic BusinessLogic.Controllers.ModTemp rather than add a new model. On a failure, ErrorMessage may be empty when the server returns an error status. I'm keeping that behaviour so it matches the other loaders.

A test should check three things: the route, that the DbKey, AsonDate and Mode headers go out, and that a sample OK payload deserializes into ModTemp rows.